Two headless operations, a write operation and project validation, each translate a failed exclusive project lock into an error on their own. Their copies can drift apart. Both should report the same error codes for lock contention, access denied and other failures, differing only in the contention message.

Today each caller wraps HeadlessProjectOperationSessionManager.AcquireExclusive in a Try, passes the exception to ProjectWriteLockErrorPolicy.ClassifyProjectWriteLockFailure, and maps the kind to PROJECT_OPEN_FOR_WRITE, LOCK_ACCESS_DENIED or LOCK_ACQUISITION_FAILED through its own Fail helper. Only the contention text differs: "Changes are not allowed..." versus "Validation is not allowed...". The access-denied and generic texts, and the ex.Message detail on those two, are copied word for word. The doc comment links these codes to what export gives, so export probably has the same mapping, and it needs a look.

I'll put one shared function next to AcquireExclusive. It takes the exception and the contention message and returns an AutomationError built with ProjectStatusService.CreateError. Callers set result.ErrorInfo and return. I'm not reusing each service's Fail, because its signature belongs to each result type. Before relying on the direct assignment I need to check that Fail does nothing more than set ErrorInfo. Tests should pin each kind to its code, check that the contention message is passed through unchanged, and confirm that ex.Message appears as detail only on the non-contention cases.